The PlaylistItemRemovedEventArgs exposes the removed item under the misspelled property name PlaylisteItem. Every subscriber, and the tests, must type that typo. It should be spelled PlaylistItem so the public API reads correctly and stays consistent with the PlaylistItem type it holds.

Right now the event args class has AllItemsRemoved, PlaylistName and a property called PlaylisteItem of type PlaylistItem. The service sets it when it raises PlaylistItemRemoved after a single stored item is deleted. Several view models read args.PlaylisteItem in their single-removal branches to match by FilePath and check PlaylistName. This test file also asserts on removed.PlaylisteItem.Id and FilePath. I'm renaming the property itself instead of adding a correctly spelled alias beside it. An alias would leave two names for one value, and the only consumers appear to be in this project. The compiler will flag every reference I miss. While I'm in one view model, I'll also fix the backing field _iGoToAlbumButtonEnabled to _isGoToAlbumButtonEnabled.

In the tests, the only change is the name. They should still check that the removed event carries the Favorites playlist name, a non-null Id and the right FilePath. After RemoveTopPlaylistItem, the single removed item should be Gamma. Behaviour stays as it is.